When a text element's content or font name contains characters such as a double quote, a backslash or a line break, the layout JSON built for it comes out malformed. Text and font names should be escaped properly so the JSON stays valid for any text the user types.

Right now this table-cell branch builds the "textInfo" object with AppendFormat and drops richContent and rt.FontFamily.ToString() straight into quoted JSON string slots. Any quote, backslash or control character in the cell text or the font family name breaks the JSON or silently changes its meaning. The same pattern exists where the other text elements serialize textContent and fontName, so I am fixing all of those spots together and routing each through one shared JsonText escaping helper. I am not switching to a JSON serializer, because the surrounding builder is hand-assembled format strings and rewriting it would be far larger than this fix.

I am only wrapping free-text values. Numbers, booleans and the fixed font URL stay as they are. The textControl slot in these branches holds either base64 RTF or the "<br/>" variant, and I still need to check whether that value needs escaping too. A test should put quotes, backslashes, newlines and non-ASCII text into a cell and a font name, then confirm that the output parses and the values round-trip.